In the costume selector's setup code, two locals have names that mislead. The string built from the coin total is called `orig2`, which says nothing about its use as the text of the top and base coin labels. The coin sprite's texture width is held in `cHeight`, which reads as a height even though it is a width and is used both as a horizontal and a vertical size. Please rename both so the layout code reads correctly. Behaviour, positions and appearance must stay exactly the same. This is purely a readability cleanup.

Right now the setup method reads `sharedGamePlay.tStars` into `origCTotal` and turns it into a string called `orig2`. That string goes only into the `coinTotalTop` and `coinTotalBase` labels. Further down, `cHeight` gets `coinSpr.textureRect.width` and then feeds several layout calculations. It adds to `buttonWidth` alongside the scaled cost label width. It sets `unlockButtonCoin.x` and `unlockButtonCoin.y`. It also sets `getCoinsLabel.x` and `getCoinsSprite.x` inside the watch-video button block. Neither name says what the value is. `orig2` looks like a leftover placeholder. `cHeight` is worse, because it claims to be a height while holding a width. A reader checking the vertical offset `cHeight * -0.45f` could easily think the wrong dimension is being used.

I'm choosing `coinText` for the string because it is the display text of the coin labels. I'm choosing `coinSize` for the width. I considered `coinWidth`, but the value is used on both axes, so it plainly serves as the coin's general size. `coinSize` describes that without implying a particular axis. I'm leaving `origCTotal` as it is. The comment above it explains that it is a local snapshot and that a field of the same name is set later, and renaming it would touch that explanation. I'm also deliberately not changing the value itself, for example by switching to `textureRect.height`. This task is about names only, and any change to the value could shift the unlock button and the get-coins layout.

The main risk is missing a use of a renamed local, which would leave a stale reference and break compilation. So I need to replace every occurrence within the method. That means both label constructors, `buttonWidth`, the two `unlockButtonCoin` lines, and the two watch-video lines, including the negated `-cHeight * 2.25f`. I also need to make sure the new names don't shadow or clash with existing fields or locals in the class. That still needs a quick check, since a field named `coinSize` or `coinText` would silently change what the method reads. Both variables are locals declared inside this method, so no other file should be affected.

No new behaviour needs testing. What matters is that the screen lays out exactly as before. The project should compile. The coin total labels should show the same number. The unlock button's coin and cost label, and the watch-video button's sprite and label, should sit at the same positions as before the rename.